In the apple's sound-playing method, a local GameObject is named audioSource while the AudioSource component on it is named source. The name suggests a component, not an object, and is easy to confuse with the component type. It should be renamed so that it reads clearly and behaviour stays exactly the same.

Right now the method creates a new GameObject called "Sound Apple" and places it at the apple's position. It adds an AudioSource component and fetches it into source. It then picks a random clip from animscript.AppleSounds and sets the volume from animscript.Avolume if it differs. It plays the sound and destroys the object after 4 seconds. The local holding the GameObject is called audioSource, which reads like the component type. That makes Destroy(audioSource, 4.0f) look as if only a component is destroyed, when the whole temporary object goes.

I'll rename the local to soundObject everywhere it appears in the method: the creation, the position assignment, AddComponent, GetComponent and Destroy. I'm not changing the logic. The component lookup, the clip choice, the volume check and the 4-second lifetime all stay as they are. I'm keeping the "Sound Apple" object name, since other code might look for it. Because the variable is local, nothing outside the method refers to it. This is a pure rename, so the only thing to check is that the project still compiles and an apple pickup still plays a clip that disappears after four seconds.